The robot communication code hard-codes many plain numbers with no names. These include the count of tolerated lost-connection attempts, the connected-state check interval, the default wait times for robot replies (500, 1000 and 200 ms), the network-renew interval, and the packet header bytes and length offset used when building API messages. The same values repeat across several files, so tuning a timeout or changing the packet format means hunting down every copy, and missing one leaves the code inconsistent. The values should be defined once with meaningful names, and behaviour must not change.

The connection-loss loop keeps going while `robot_lost_connection < 7`. The reconnect branch restarts the check when the check is not enabled or when `Robot_Check_connection_time != 2000`. Nearly every robot-facing helper defaults `max_waiting_time` to 500: `Miscellaneous_send`, `Eeprom_param_get`/`set`, `Factory_defualt`, `Device_send_api_message`, `Telemetry_send`, `Bit_send`, and `Robot_miscellaneous`, `Robot_reset`, `Robot_dummy` and `Robot_get_type` elsewhere. `Robot_factory_default` uses 1000. EEPROM and settings fetches pass 200, and the offline network renew waits for 30000 ms. `Device_send_api_message` writes 170 as SOF and 30 as the packet type, and it uses index 1 for the length byte. Nothing ties these numbers together. The 500 in one helper and the 500 in another only match by chance, and the `1` used for the length slot has to agree with whatever the receive side and `Check_sum` assume.

The cause is just accumulated literals. One call site already passes `LONG_TIME_FOR_ROBOT_RESPONSE` to `Get_robot_settings`, right next to a bare 200. So the named-constant convention partly exists, and I want to extend it across the board: `SHORT_TIME_FOR_ROBOT_RESPONSE` for the 500s, `LONG_TIME_FOR_ROBOT_RESPONSE` for the 1000, `TIME_FOR_ROBOT_RESPONSE` for the 200s, and `MAX_LOST_CONNECTION_TO_ROBOT`, `ROBOT_CHECK_CONNECTION_ROBOT_CONNECTED_DEFAULT_TIME` and `RENEW_COMMUNICATION_TIME_INTERVAL` for the rest. The packet framing values belong with the protocol definitions in `GlobalVariables`, as `API_MSG_PREAMBLE`, `API_MSG_TYPE_UART` and `COM_PACKET_INDEX_MESSAGE_SIZE`, because they describe the wire format rather than server timing.

I could have used static readonly fields or configuration-driven values, but most of these numbers are optional-parameter defaults. C# requires those defaults to be compile-time constants, so the names must be `const`. That rules out runtime configuration for now. For the header bytes, `CommandArray` is a `List<byte>`. A `const` int in range converts implicitly, but declaring the preamble and packet type as byte keeps the intent clearer. The length index must be an int for the indexer.

The main edge case is value drift. Each constant must equal the literal it replaces, or timeouts, retry counts and packet layout silently change. The 150/300 ms retry times in the loss loop stay as they are for now. So does the hard-coded 3000 ms in `Robot_reset`'s dummy probe, and the `max_retries=20` default. I'm leaving them deliberately rather than by oversight, and I should note them as later candidates. I also need to be careful that `ROBOT_CHECK_CONNECTION_ROBOT_CONNECTED_DEFAULT_TIME` is the same value the connection check itself assigns to `Robot_Check_connection_time` when connected. Otherwise the restart condition would fire every time. That assignment probably still needs a look so it uses the same name.

Other places that build API packets, or parse the length byte, probably hard-code 170, 30 and index 1 too. They should switch to the same constants so sender and receiver can't disagree, and I still need to check them. Callers that pass explicit timeouts should keep working unchanged, because only the defaults move.

Tests should pin each constant to its former value: 7, 2000, 500, 1000, 200, 30000, 170, 30 and 1. A test should also build a packet through `Device_send_api_message` with two parameters and check the byte sequence. The SOF comes first, then a length of 9 at the size index, then the packet type, message id, serial and ignored byte, the parameters, and a valid checksum as the last byte. That shows the framing is byte-identical to before.